The load-side carrier handling no longer builds against the current ObdeLia library. The carrier action, carrier slot and related classes are now exposed under Prilavel-prefixed names. The carrier id and the slot-map text are no longer plain writable fields. The calls that set a carrier's id, register slots, and build S3F17 content and proceed requests need to match the library as it is now. They must keep exactly the same behaviour: the same action code, the same carrier and port, and the same slot-map string built from slot ids in slot order.

Right now this file assigns the carrier id by writing to `car_class.id` directly. It creates `ObdeLia.DshCarSlot` objects when copying slot data into the carrier. It builds S3F17 requests through `ObdeLia.DshCarAction`, in both the content send (action 11 with parameters) and the proceed send (action 11, no parameters). The slot map is produced by appending each slot's id with `slot_map.info +=`. The library now names the action and slot types `PrilavelCarAction` and `PrilavelCarSlot`. Id and slot-map text go through accessor methods, so these spots have to follow.

I am keeping this to a mechanical rename and swapping field writes for the matching methods. The carrier id becomes `set_id(carid)`, and the slot-map append becomes `add_info(...)` on the same list entry at the same index. I am not restructuring the index arithmetic or how the content map and slot map are placed in the parameter list, because those already encode the parameter order the host expects. Types that still carry the Dsh name, such as `DshCarActionRsp`, `DshS3F17Send`, `DshCar` and `DshWpInfo`, stay as they are, since the library still uses those names.

The subtle part is `add_info`. The old `+=` did string concatenation with no separator, so it is worth confirming that `add_info` appends the same way rather than replacing or inserting a delimiter. Other callers that build slot maps from integers, like the manual send form, probably change the same way and also depend on this. A test should check that a carrier with a few slots produces a slot-map string equal to the ids joined in slot order. It should also check that the content and proceed requests still carry action 11, the same carrier id and the same port, and that the id status and map status for states 3 to 18 are still set after the id.